The social and guild job tests are flaky on a loaded machine. Every wait gives the engine ten simulated seconds of frames, but the fake server's bytes reach the game's socket on real time. When the host is busy, those frames can run out before the data arrives, and the assertion fails even though the game behaves correctly. The waits should allow for wall-clock delay.

Coverage also needs to grow. One test should open the moments window, clear the friend-circle dot and show the notices count. Another should cover starting and cancelling a team auto-match.

Today every wait in these tests is `EngineLoop.RunUntil(condition, 10)`. From how it is used, it probably steps frames until the condition holds or until 10 seconds of simulated engine time pass. The condition usually depends on a reply that `world.Reply` pushes through a real socket, and that delivery happens on the wall clock. On a busy machine the frames can burn through their ten simulated seconds faster than the bytes arrive. The test then fails for timing reasons and not because of a game defect.

I want the bound to be in real time, not only in frames. A private helper, `Until`, calls `RunUntil` in short slices of half a simulated second and checks a `Stopwatch` between slices. It gives up once more than 10 wall-clock seconds have passed. Short slices keep frames pumping while the socket catches up. The wall-clock cap keeps a failing test failing in bounded time rather than hanging.

I considered raising the 10 to something larger everywhere. That still ties the wait to simulated time and just moves the edge, so I prefer this. Editing `RunUntil` itself might help other suites, but it is shared engine-loop code and its semantics probably matter elsewhere. That needs a separate look, so the helper stays local to this test class. One edge case: a condition already true returns after at most one slice, which is fine. Another: a condition that becomes true just after the last slice still counts as failed, and that is acceptable given the generous cap.

With the waits made robust, I extend the friends test. After the friend-circle dot is raised, I open "WndFriend" through `UIManager.Instance.OpenWndByID`. I reach it via reflection and a delegate, since the test works with dynamic and static lookups rather than compile-time types. Opening the window should clear `HasNewFriendCircle`. A `MsgResponseNoticeMomentsUpdate` with `num` 3 should then light `buttons/btn1/tipIcon` with "3" in its `num` text. Afterwards I hide the window with `World.SetVisible`, so it does not cover the small chat button the test clicks next.

In the team test, the match button needs a target to ask for. So the team list reply now sets `target_id` to 1, probably the lobby's target that the request echoes. Clicking `joinTeamView/autoMatchBtn` should send `MsgTeamAutoMatchRequest` with `targetid` 1. A `MsgUpdateTeamState` with `teamstate` 1 and `targetid` 1 should make `model.IsMatching(1)` true and change the button caption. A second click should send `MsgCancelTeamMatchRequest`.

The tests should pin down that these flows work regardless of machine load. They should check that the dot clears on opening, that the notice count shows exactly "3", and that the match button sends the right target and toggles to cancel. All existing waits switch to the helper so none of them stays exposed to the old timing.